When the editor loads a compressed data file, it treats the file as already decompressed. That file then skips decompression and is split wrongly, so the robot, pilot and weapon tabs show garbage. Compressed and raw files both need to be told apart reliably and loaded correctly.

Right now the file counts as already decompressed whenever its first two bytes are zero. The same check is made a second time, later, to choose between util.splitBinary on fs and the path for decompressed data. A raw data file starts with its table of block offsets. The first 32-bit word there is a small big-endian value (0xA4..0xAC for 41 to 43 entries), so it begins 00 00 00 and then a byte of at least 0xA4. But a compressed file begins with the short offset table that decompressSS reads, and that also starts with 00 00. So the two-byte test is ambiguous. I'll tighten it to three zero bytes followed by a fourth byte of at least 0xA4.

I could copy the stricter condition to the second site instead. I'll test decomp == fs there instead, so the two decisions can't drift apart. A good test loads the compressed form and the raw form of the same data and checks that both fill the tabs the same. The decompressSS path and the file-reading code probably still need a look too.